The form's top-level tab control is named ISOTabControl. It does not belong to the ISO bus. It holds all three pages: Zennerix Bus, ISO Bus and Software Upload. The name sits right next to ISOTabPage and ISOTreeView, so anyone reading the form code or the tests can easily mix up the whole tab strip with the single ISO page. The control should carry a name that says it is the main container for every tab. Behaviour, layout and tab order must not change. The UI tests that look the control up by name should keep passing under the new name.

Today the form declares one TabControl field called ISOTabControl. InitializeComponent adds ZennerixTabPage, ISOTabPage and SoftwareUploadTabPage to it, sets its Name property to the string "ISOTabControl", anchors it on all four sides and adds it to the form's Controls. Two handlers read its SelectedIndex. The first builds the column-header string and, when SelectedIndex is 1, clears and refills ISOTreeView. ContractButton_Click collapses ISOTreeView when SelectedIndex is 1. A comment in the first handler already says that tab 1 is the ISO tab and every other tab acts on the other bus. So the control is the parent of all tabs, and the "ISO" prefix is simply misleading.

The fix is a straight rename to MainTabControl, covering the field, the constructor call, SuspendLayout and ResumeLayout, the property assignments, the form's Controls.Add, both SelectedIndex checks, and the designer section comment. I could rename only the field and leave the Name string alone. I won't, because the tests find controls by their Name string through Driver.Find, not through the field. A field and a Name that disagree would be another trap, and the designer keeps the two in step anyway.

Behaviour must stay exactly as it is. The values of Location, Margin, Size, TabIndex and the initial SelectedIndex of 0 carry over unchanged, and so does the order in which the three pages are added. That order is what makes index 1 the ISO page and index 2 the upload page. The checks against index 1 also stay as they are. Replacing the index test with a comparison against ISOTabPage might read better, but it is a separate change, and I want this one to be purely a rename.

The other thing that must change is every test that looks the control up by the old Name string. The form tests check the tab titles and switch to index 1 for the ISO Reset scenario. The upload tests switch to index 2 before Locate, Browse and the force-boot checks. Each of these passes the literal "ISOTabControl" to Driver.Find<TabControl>, so each has to become "MainTabControl". Otherwise the lookup will probably fail at run time rather than at compile time.

I also need to search the project for anything else that references the old name. That means the .resx file, any reflection-based helpers, and docs. If the resources hold per-control entries keyed by the old name, they would need renaming too. The only resource lookup I know of here is the form icon, so probably nothing else is affected, but it still needs a look. Since the field is private, no other code should touch it directly.

For tests, the existing ones already pin down what matters. Finding the control by "MainTabControl" should return the three pages titled "Zennerix Bus", "ISO Bus" and "Software Upload", in that order. Setting SelectedIndex to 1 should still make Reset act on ISOTreeView, and index 2 should still reach the upload controls. If all of these pass with only the string updated, the rename is confirmed to change nothing a user can see.